The getter that works out an issue's effective deadline, by adding every postponement in its history back onto the stored DEADLINE, keeps its running value in a local called `rew`. The name says nothing about what it holds, which makes the accumulation logic harder to read and review. Please give it a descriptive name. Behaviour must stay exactly the same.

When the IssueHistory has an entry with the PROCRASTINATED status, the property copies DEADLINE into a local DateTime with the seconds set to 0. For each postponement span, it adds the days, hours and minutes of the span onto that local, one part at a time, and then returns it. The comments around the loop already describe the value as "the stored deadline" with postponed periods added. The variable's name, `rew`, is not clear and does not match that description. I'll rename it to `adjustedDeadline` so the declaration, the three Add calls and the return statement all say what the value is.

This is a pure rename inside one method. I'm not touching the seconds-dropping construction, the order of AddDays/AddHours/AddMinutes, or the else branch. The local is declared inside the if block, so no other code can refer to it, and nothing outside the method needs to change. I'll leave the Italian comment as it is. Existing tests should pass unchanged. The case worth keeping covered is the one the comment describes: a 17:30 deadline with one closed postponement of 2 days 3 hours 40 minutes yields 21:10, and the seconds are still truncated.